When the local player enters ghost mode, their own input controller is switched out of ghost mode instead of into it, so they keep acting normally. Separately, camera-facing setup always clears ForwardLookAtCamera, ignoring the caller's zAxisLooksAtCamera choice. Both should match what is asked.

In the packet handler, the player instance for pkt.PlayerID gets SetGhostMode(true). When that ID equals NetworkPlayerID, playerInputController.SetGhostMode is then called with false. So the local player's avatar goes ghost while their input stays live, which is the opposite of what every other player gets. The fix is to pass true so that input follows the instance state. I'll leave the end-game check below alone: it still runs only once every tracked player has a non-null respawn time.

The camera-facing helper finds or adds a RotateToCamera on each target and points it at SDKMigrationHelper.Instance.cameraForUI. It hard-codes ForwardLookAtCamera to false even though zAxisLooksAtCamera is right there, probably as a parameter, so callers asking for the z axis get the wrong facing. I'll assign the flag directly. I still need to check that each caller passes the value it actually intends. Tests should check that the local player ends up with ghost-mode input after this packet, and that both flag values reach each RotateToCamera, including one that already existed on the target.